The second registration window does not work. Its handlers for the registration checker's events do not match the signatures the events declare. The product-code handler takes a string where the event passes the product-code enumeration. The window also cannot show the stored registration, and it cannot apply a name and key the user types. Entering one should store the name and keys where both the start-up check and the command check read them, and should update the on-screen state. A rejected entry should show the standard unregistered message and leave the stored settings alone.

Today the window declares four handlers for clsChabiWala's events: key, version, user and product code. Each takes its argument ByVal. The events pass their arguments ByRef, as the window's own UserHandler and KeyHandler delegates do, and the sibling RegistrationWindow declares its handlers ByRef. The product-code event passes a clsChabiWala.en_PRODUCT_CODES value, but the handler here expects a String. I change all four to ByRef and give the product-code handler the enum type, so the Handles clauses bind the same way they do in RegistrationWindow. The shared user handler keeps writing to AddInModule.amr.

The window already calls bay() from its key handler, but the routine that applies an entry does not exist yet. There is also nothing that fills the three text boxes from the settings. I add two routines. cjr shows the stored state. It reads the name from XmlPrefs.RegisteredName, then _outline.ProductKey, then License.ClientKey. The key comes from _outline.MaskedKey or License.LicenseKey, and the previous key from _outline.DemoKey or License.ExtensionKey. It sets isRegistered from AddInModule.IsCollated. When the copy is unregistered, it shows the catalogue message for MessageBoxCodesRegistration with resource 20243, the same text the nag window now uses. A small FirstStored helper returns the first non-blank value, trimmed, or "" when all are blank. RegistrationWindow gets a private copy of the same helper. I keep this one private to the window as well rather than move it somewhere shared.

bay trims the three boxes. It first clears registeredKey, registeredProductCode and registeredVersion, so values from an earlier attempt cannot count for this one. It constructs the checker only when both name and key are non-blank, and drops the checker after the call. If the checker reports no key, or if it reports the upgrade product while the previous-key box is empty, the entry is rejected. In that case lastMessage becomes WORTHLESS, the unregistered message is shown, focus goes back to the key box, and nothing is written to the settings.

An accepted entry sets lastMessage from the product code and writes the name and keys to both the _outline and License sets. It also writes the name to XmlPrefs.RegisteredName. I write both sets because the start-up check reads _outline and the command check reads License. If I wrote only one, the two checks could disagree on the next run. Then bay calls SaveOptions. For a non-upgrade product it refreshes AddInModule.IsCollated from IsAppDateOk right away. An upgrade key leaves IsCollated unchanged until the next start-up check, as the comments describe. Finally bay calls cjr so the boxes show the values as stored, trimmed.

Edge cases worth checking are these. Blank or whitespace-only input never reaches the checker. Settings where some names are empty still display through the fallback order. The comparison of registeredProductCode against the upgrade code is written as a string. That matches a string-typed field, but the field's declaration and the assignment from the enum in the handler still need a look to confirm they line up.

A test should pin down several things. cjr fills the boxes in the stated fallback order. A rejected entry leaves all seven stored values untouched and shows the 20243 message. An accepted entry writes identical values to both sets and calls SaveOptions. An upgrade-product entry with an empty previous-key box is treated as rejected. Only a non-upgrade entry changes IsCollated immediately.